The in-game options are broken. In survival, the game menu's Options button opens nothing. In creative, the options open, but a change such as Disable night does not take effect when they close. Escape does not reliably close whatever window is on top: it can open the game menu over another window. The direction label in the position info does not follow the player's turning. All game types should open their options from the game menu and apply changes at once. Escape should close only the topmost window. The main menu's options must stay complete afterwards.

Today the base HUD handles GameMenuButtonType.Options by calling SetMainViewsShown(true) and raising OptionsWindowClosed with OptionsItemType.None. No options screen opens. The creative HUD overrides this with its own lazily built IOptionsController, hard-wired to "creative". Its Closed handler ignores the changed items it receives and calls base.OnGameMenuClosed(Options). That still reports None. So survival gets nothing, and creative shows the screen but the game is never told what changed. That explains why Disable night does not take effect when they close.

I'll move the options controller into the base HUDController. It becomes a protected lazy property that creates the controller through ViewControllerFactory.CreateOptionsController(GameType), so each game type gets its own screen. On close it brings the main views back and forwards the real changedItems through OptionsWindowClosed. The creative subclass then drops its field, property, menu case, release code and handler, and falls through to the base. The base adds the controller to its releasables and unsubscribes Closed, as it does for the other lazily built windows. I prefer this to copying the creative code into the survival HUD. Two copies would drift apart, and the creative one already shows the bug of swallowing the changed items.

The Escape handling needs two changes. If the options are shown, Escape closes them and stops there. Beyond that, the fallback to ShowGameMenu must only run when the main views are shown. Otherwise a window like the players list, which handles its own Escape, also gets the game menu opened on top of it. For that guard to hold, _mainViewsShown has to be cleared wherever the HUD hides itself, not only in SetMainViewsShown. Closing the players list when a player is picked is related. Close(true) probably gives the list's Negative answer and skips the normal path that removes the window from the stack. I'll close it the way a user would, with Close(). Around that call I'll detach PlayersListWindowControllerOnClosed so the HUD does not react as if the user dismissed the list. The list must then stay closed when the options, opened afterwards, close.

For the direction label, I'll drop the protected ToCardinalDirection and call the float extension GetCardinalDirectionByRotation instead. That way the HUD uses one shared mapping from yaw to a cardinal direction. I still need to check that the extension's angle convention matches the yaw that UpdatePositionInfo receives. Separately, the input service reads F1 and F2 only while input is enabled. With the help window open and input off, F1 cannot close it. Those two keys should be read before the Enabled check, as Escape already is.

Edge cases: Escape with the options open must not reach the toolbox or the game menu. Leaving the game must not leave the options controller subscribed. Quitting to the main menu after using the in-game options must not damage the main menu's options screen, so its Disable night toggle still has to be there.

The tests should pin these down. In creative, clicking Disable night in the game menu's options and pressing Escape removes the sun and returns to the HUD with no game menu. The main menu's options still offer Disable night afterwards. In survival, the options open from the game menu and Escape closes them. F1 opens and closes the help. Dragging the view changes the direction label away from North. Escape closes the players list without bringing up the game menu.